The 历史模具明细表 tests query without setting any dates, so the result depends on whatever range the screen defaults to. They should pin both the start and end grouting-date ranges to October–December 2026, where the seeded data lives, so the asserted mould codes stay reproducible.

Right now Search on the 历史模具明细表 screen just calls ReportGrid.Search on dgvReportModule and reads groutingmouldcode. It never touches the date pickers, so the rows returned depend on the screen's default dates, which are probably tied to the current day. The seeded records fall in late 2026, so the expected mould codes only match while those defaults happen to cover that period.

The screen has two date ranges: dtpAccountDateStart/dtpAccountDateEnd and a second pair with the suffix "2". I'll loop over the suffixes "" and "2" and set each range from 2026-10-01 to 2026-12-31 through the C_DateTimePicker controls. Setting only one pair would leave the other on its default and still filter rows out. The end date is midnight on 12-31. That is fine only if the query compares by date and not by time, which still needs a look. A doc comment will record the window. The existing assertions should keep passing with the same codes, and now regardless of today's date.